With a positive gamma value, some colours come out darker than darker inputs do. A channel at or just above 128 can be lowered twice in one pass, so a brighter red can end up darker than a dimmer one. Brightness ordering should survive the gamma step, with each channel adjusted exactly once, and results should match the documented single-step behaviour.

In the branch for Glbl.Gamma_Pluse_or_Minus above zero, each channel is lowered by (128 - |128 - c|) × gamma × 0.05. The code checks the >= 128 half first and the < 128 half second, and the checks are independent ifs on the already-updated value. Lowering is the only move, so a channel that starts at or above 128 and lands below 128 passes the second test and is lowered again. Mid-grey 128 is one such case, and values a little above it are others. Values far enough above 128 stay above it after one step and are lowered only once. Because of this, a smaller input can end up higher than a larger one. Both halves use the same formula, so I don't want to merge them or add an else. The fix is to test the < 128 half first. A value below 128 only falls further, so it cannot reach the >= 128 test. A value at or above 128 is then stepped once by the second test. That also makes 128 at +2 give 116, as the comment in the matching code describes.

I'll make the same reorder in the other copy of this branch and update its comment. The <= 0 branch probably needs a look to confirm it already tests the half that its step moves away from 128 first. For the test, I'll run the x16 method at +3 on solid reds of 170 and 180 and assert that the 180 result is brighter, while keeping the existing grey light/dark check.